Frm_Insrt_hogog exposes its pay-list ID properties as idlidt_inserthogog and idlidt_inserthogog_old, a misspelling of "idlist". The callers copy their values from fields named idlist_hoghogh and idlist_hoghogh_old, so the mismatch makes the code hard to search and easy to mistype. The properties should be spelled idlist_inserthogog and idlist_inserthogog_old everywhere, with no change in behaviour.

Right now the caller form builds a Frm_Insrt_hogog in three places. Each one sets idlidt_inserthogog from idlist_hoghogh. One of them also sets idlidt_inserthogog_old from idlist_hoghogh_old, and the other two leave it unset. In the form, the _old value picks between a search of the current list only and a search of both lists. The current value fills the IDLISTHOGHOGH placeholders in the lookup, update and insert commands. The only problem is the misspelled property name. Adding correctly spelled aliases would leave two names for one value, so I will rename the properties themselves.

Because these are public auto-properties, every reference has to change at the same time or the build breaks. That covers the declarations, both query branches, the save code, a second caller form, and the XML comments and inline comments that mention the old name. Other references probably exist in files I have not checked yet, so I will search the whole project for "idlidt". The order of the AddWithValue calls matters to Jet and must not move. A check should confirm that the _old == 0 and != 0 paths still read the same rows, and that the project compiles with no leftover references.